The Office interop types carry some small readability problems. One comment gives the wrong example for column display: it says column 52 shows as "BA". In `UpdateExcelAddress`, the locals named `cellColNum` and `cellRowNum` actually hold display text, not numbers. There are redundant `== true` comparisons on boolean checks. And the macro-argument loops copy a value through a throwaway local. The code should read accurately and plainly, in the same way in the Excel and Word helpers, so later readers are not misled. Behaviour must stay exactly the same.

The Excel event handlers skip their work while `EventsSuspended` is set, and they write that test as `this.EventsSuspended == true`. The named-range lookup does the same with `String.IsNullOrEmpty(address) == true`. Both expressions are already booleans, so I want to drop the comparison. One thing I need to check first is that `EventsSuspended` is a plain `bool`. If it were a nullable bool, the comparison would be doing real work and removing it would not compile. `String.IsNullOrEmpty` returns `bool`, so that one is safe.

In `UpdateExcelAddress`, the column and row numbers are converted with `ColNumToDisplay` and `RowNumToDisplay`. The results are stored in locals whose names end in "Num", even though they are the display strings passed to the `ExcelAddress` constructor. I will rename them to `cellColumn` and `cellRow`. The comment above them says 52 displays as "BA". Counting A to Z as 1 to 26 puts AZ at 52 and BA at 53, so I am correcting the example to "AZ". The constructor call keeps the same argument order, with start and end built from the same column and row. The stored address therefore still names a single cell, and the PropertyChanged behaviour described in the comment does not change.

The macro runner fills each slot of `macroParameters` from `parameters` when it is present and in range, and with `Missing` otherwise, by way of a local `param`. The Word helper has the same pattern with `object param`, so I am inlining the conditional into the assignment in both places to keep them consistent. The conditional expression is unchanged, so its type and the value stored in each slot are the same. This work changes no behaviour. Existing tests should keep passing, and a check that `UpdateExcelAddress` still produces a single-cell address with the same book and sheet is worth keeping in place.